The text-report window FormTextPrm (protocols, questions with answer buttons, timed prompts, save and "export to Word") has no automated coverage in the Mono/Xvfb UI test suite. A few existing UI tests are also unreliable there. The FormController test checks maximized state, which a bare Xvfb display with no window manager cannot show. Other tests leave forms or balloons open, or show a form that was never needed. I want these tests to pass reliably headless and to cover the report window's behaviour, so regressions in what users see and click get caught.

Right now the suite covers checkbox dialogs, table contents, toast balloons, the time combo and FormController, but nothing exercises FormTextPrm. The FormController test saves bounds, reopens, then maximizes and expects a third form to come back maximized. Under Xvfb there is no window manager, so a maximized or minimized state never really takes effect. I'll narrow that test to position and size, and leave a comment saying why. It also dumps the saved files to the console, which was debugging. I'll open the forms without `using` blocks, pump events after setting the bounds and before closing so the save actually happens, and also assert that ShowInTaskbar ends up false.

The FormTableContents check disposes the second form inside a `using` right after Show, with no message pumping. I'll Show it, call DoEvents, read the grid, then Close and pump again, so the form goes away the normal way. In the toast test, the second balloon replaced the first without the first ever being closed. I'll look up the single BalloonWindow and invoke its own declared Close through reflection, because that is the path that notifies the tray icon, as a user click does. Then each balloon is closed before the next one appears. In the time combo test the form doesn't need to be shown for population, so I'll drop that Show.

For FormTextPrm I'll reach private controls by name: rtbText, the bt1/bt2/bt3 buttons, and panel1, which holds the answer buttons tagged with an int index. The answer buttons may not take focus, and PerformClick does nothing for those. So I'll invoke Control.OnClick directly to act like a mouse click. Toolbar tools live on the Infragistics manager "tbManager". I'll fire its protected OnToolClick with the tool from the "utbManager" toolbar. That is closer to a real click than calling the handlers directly.

Saving opens a file dialog, which on Mono is its own DialogForm. A timer polls for it, reads the owning FileDialog from the form's "owner" field so the test can check the suggested name, types a path into its file name box and presses Save. Export to Word hands a file to the desktop opener. I'll put a fake xdg-open script first on PATH that writes its argument to a file, then check that the path ends in pfuExWord.rtf and that the RTF holds the text.

What the tests should pin down:
- The year caption "Підсумкова відомість за 2023 рік".
- Green for accepted lines and red for refused ones, including bullet-prefixed text.
- Info, Warning and Error report lines in green, dark blue and red, with ProtoText joined by newlines.
- Answer variants shown in order with bt3 hidden, and the clicked index returned, also through CallFormTextPrmSafe from a worker thread.
- The show config: LoadAfterAction can disable a button, and a VarAnswerFunc returning None keeps the form open until a later click returns Ignore.
- The non-modal window is owned by the main window, has a minimize box, and toggles WaitVisible.
- The MessageBoxButtons sets map each button to its result.
- The timer prompts: CountDown of 1 answers Yes, and CallTimer with 2 waits at least about 1.5 seconds, leaving bt2 reading "Так_0".

A few edge cases. The file dialog timer has to dispose itself once it finds the form, or it would act on later dialogs too. Colours are read by selecting one character, so the chosen indices must fall inside the coloured line. The PATH change stays in the process for the later tests, which is probably harmless but worth knowing.